The challan save test posts btnSave without entering a bill amount, so it never checks that saving is refused when the pay breakup doesn't add up to the challan amount. The test should prove the mismatch is rejected, and that a matching amount saves and issues a challan number.

Today the test adds breakup rows through CRDetails1$btnAdd, one of them for 300 under code 00095AA7739. It then clears the DP code and amount fields and posts btnSave with no txtBillAmount at all. After that it expects "Challan Number is " in lblMessage. That covers only the happy path, and it leans on whatever bill amount the form already holds. The validation that compares the breakup with the challan amount is never made to fail.

I'll post btnSave twice in a row on the same form. The first post uses txtBillAmount 700 and must show exactly "PayBreakup is not matching Challan Amount". The second uses 800, which should equal the breakup total, and must produce the challan number. I infer the 800 total from rows added earlier in the test; that still needs a check. Reusing the form after a refused save also shows the breakup survives the error, so the rest of the flow (parsing the challan, going through ibtnTokenGo) stays the same.